Three robustness gaps need fixing, and the invention job tests should cover each one. First, after a corrupt progress save fails to load, the save file stays open, so nothing else can open it exclusively. Second, a save written before an invention group existed loads without that group, and later lookups for it fail. Such a save should keep its recorded progress and start the missing group fresh. A save that names the same group twice should fall back to entirely fresh progress. Third, when a newer copy of a scene singleton such as the invention event manager or the game event UI exists, destroying the older copy should leave the newer one as the instance.

Today `WonderIO.LoadObject` opens the file and only closes it after a successful deserialize. When the XML is corrupt, the exception skips `file.Close()` and the handle leaks. Wrapping the stream and the `XmlReader` in using declarations releases both on every path, and the error still reaches the caller. `SaveObject` gets the same treatment. In the corrupt-save test I will open `PI3ProgressData` with `FileShare.None` right after the failed load, which pins down that the handle is released.

`LevelProgressData` builds its map only from the loaded list, so a group missing from an older save has no entry. Rather than adding a separate pass that patches in missing groups, I will make `CreateFreshProgressDataMap` skip groups that already have an entry and call it after `CreateProgressDataMapFromList`. It then serves both fresh starts and filling gaps.

There is an edge case with duplicates. `CreateProgressDataMapFromList` throws partway through, leaving a partly filled map. Because the fresh fill now skips existing keys, the catch block must clear the map first, or the half-loaded progress would survive. The test saves a list with only a kitchen group whose progress includes "KitchenBun" and restarts. It asserts that "KitchenBun" is still completed and that a garden invention is not, which also shows the garden lookup no longer fails. Saving the same group twice must then wipe "KitchenBun".

For the singletons, I will instantiate copies of `InventionEventManager` and `GameEventUI`, destroy the originals, and run a frame. The test asserts the copies are the instances. How each class's `OnDestroy` clears `Instance` still needs a look. Probably it clears it unconditionally, and it should only do so when the object being destroyed is the current instance. Listeners such as `InventionBackButton` should also unsubscribe from `InventionEventManager` events in their own `OnDestroy`.